When you ask friends for help (type 1 in UIFriendsRequest), the chosen friends are not put on a cooldown. The list shows them again right away, so you can send the same request repeatedly. Asking for hearts (type 0) already works. Help requests should follow the same 8-hour cooldown.

Today, when the send button goes through the selected friends, each one gets a timestamp eight hours ahead of ServerTime before the friend is saved. For type 0 the timestamp goes into RequestHeartTime. For type 1 it goes into SendHelpTime. The existing comment even points out that asymmetry as if it were intended. The help-request list, as the updated comment puts it, reads RequestHelpTime, so a help request never hides the friend. The fix is to write RequestHelpTime for type 1 and fix the comment. I won't change what the list reads: SendHelpTime probably tracks a different action, sending help, and reusing it would mix up the two cooldowns.

The test for asking for hearts should now run for both types. Each pass checks that Bob appears and is selected, sends the request, and then checks that reopening the same type shows Empty. The test should also confirm that Bob receives exactly one AskHeart message and one AskUnLockHelp message.